One license-file test treats a crash as expected. When the vendor name is written as plain text instead of CDATA, it requires `VendorName` to be null and `ToLicenseString` to throw a `NullReferenceException`. That locks accidental behaviour into the suite, so the suite should stop asserting it.

`PlainTextInsteadOfCDataIsNotRead` writes a fresh license with `NewLicense().Write` and rewrites the file so the CDATA-wrapped vendor name becomes bare text. It then reads the file through `ReadUnverified` and asserts two things: `VendorName` is null, and `ToLicenseString` throws `NullReferenceException`. The second assertion makes a null dereference part of the contract. Anyone who later makes the reader tolerate plain text, or fail with a proper error, would break this test for no good reason.

I could rewrite it to expect `LicenseFile.LicenseFileException`, like the neighbouring test does. That would mean deciding how the reader should handle plain-text fields, which is a separate question, so I am deleting the test outright. The file's other tests, including the exception test just above and the expiration theory, remain. I still need to check whether `ReadUnverified` has other callers once this test is gone. This fits the wider test cleanup, which also narrows the recorder codec theory and drops a pipe-error theory.